Reading a property back from a stream sometimes returns another property's value, or throws, when the file has several parts or several properties. The extra values of intervals and vectors (index 1 and up) and the first value looked up through the three-argument getters can come from the wrong property/part pair. Every value should be read for the property and part that were asked for.

The value getters take the property index first and the part index second. The three-argument versions pass them to FindByiPropiPartiVal(iProp, iPart, iVal) in that order. But when iVal is 0, they fall back to the two-argument strVal, numVal and nValFormat with iPart and iProp swapped. The loop that fills MyProp's values for i from 1 to nValSum - 1 swaps them the same way. The swap only goes unnoticed when iPart equals iProp. That holds for property 0 of part 0, which is probably why simple single-part files look fine. Otherwise the lookup hits another row, or none, and the catch path runs.

The fix is to pass iProp, then iPart, at every one of these call sites, matching the order the methods already use. I am not changing the signatures to part-first, because the lookup key and other callers already use property-first. I should probably check the rest of the class for other calls with the order reversed.

Tests should write a single part with an interval and a vector property, read it back, and check that each value comes back right. A second test should write several parts that each have a property value, and check that part 1 reads its own value, not one from part 0 or from a different property.